The Data endpoint drops the payment type. It is never returned and never saved, so an entry's payment method ("WEB", "Kase") is lost. Nested client info also comes back without its id, so a client cannot GET an entry, edit it and PUT it back without losing the client link. Round-tripping a Data record should keep the payment type and all of its links.

Today the Data controller copies only PaymentDate and the linked rows in CopyDataDto. Its read mappings also leave out PaymentType. The nested KlientaInformacijaDto in the detail mapping is built without its id, so a GET by id returns a client with an empty id. If that body is sent back on PUT, the lookup by id probably finds nothing and the client link is cleared. The current test hides this. It reuses the original request object, which still carries the real ids, and never checks the client link after the update. I will map PaymentType both ways, set the client id in the nested DTO, and have CopyDataDto copy the payment type. The same missing-id problem exists in the Pakalpojumi, KlientaInformacija and PersonInformation list and detail mappings, so those get ids too. The person mappings also gain Phone and Email. I also want the concurrency handlers to rethrow instead of quietly returning NoContent.

The test should create an entry with PaymentType "WEB". Then it should change the date and set the type to "Kase" on the fetched DTO itself and PUT that back. After a fresh GET it should check the new date, the type "Kase", the service id, and that the client id still matches. That proves a real GET-edit-PUT cycle keeps every link.